The estimate items grid has no per-unit price column that reflects the adjustment factors. Users want each item's unit price to show the sum of its resources' per-unit amounts, each scaled by the factor for its resource type. The value should refresh whenever those factors change.

EstimateItem already exposes AdjustedMaterialCost, AdjustedLaborCost, AdjustedMachineCost and AdjustedDirectCost. These come from the type factors through FactorFor, and NotifyAdjustedChanged raises change notifications for them. None of them is a plain per-unit price the grid can bind to. The adjusted costs may involve quantities, so I would rather not reuse them. I'll add a computed read-only property that sums Amount × FactorFor(Type) over Resources. That keeps the unit price tied to the same factor logic as the adjusted costs instead of a separate mapping.

Because the property is computed, the binding only updates if someone raises PropertyChanged for it. I'll add it to NotifyAdjustedChanged next to the other adjusted properties. Edge cases: an item with no resources gives 0, and a resource type that FactorFor maps to its default arm contributes 0. Adding or removing resources probably doesn't go through NotifyAdjustedChanged, so that path needs a look. A test should check the sum against known factors and confirm that changing a factor raises a notification for the unit price.